The project's hand-written Word interop declarations have only the raw interfaces. Code in the project (ApercuViewModel) starts Word with `new Application()` and works with documents returned by `Documents.Open`. The interop file needs Word's application and document types so that code builds and can launch Word.

The namespace Microsoft.Office.Interop.Word currently declares `_Application` and `_Document` as ComImport interfaces, down to the ExportAsFixedFormat members. It has no coclass-backed type that can be instantiated. Calling code wants to write `new Application()` and to hold a `Document`, so I need both names. The simplest way to get there is the usual interop pattern. `Application` becomes a ComImport interface deriving from `_Application`, with the Word application interface GUID 00020970 and a CoClass attribute pointing at `ApplicationClass`. `ApplicationClass` is an empty ComImport class carrying CLSID 000209FF, so the runtime creates Word through CoCreateInstance. `Document` derives from `_Document` under GUID 0002096B.

I'm not pulling in the full PIA, to keep the slim hand-declared surface. The CLSID has to match the one ApercuViewModel uses. Since `Application` and `Document` add no members, every call still goes through the base interfaces' vtable order, so that order must not shift. A test should start Word via `new Application()`, open a document, and quit, on a machine with Word installed.